In the object sound playback script, the field that caches which clip is loaded is named `lastLanguage`. It actually holds the full resource path, which is built from the world, the language and the object name. The misleading name invites wrong edits. Rename it so the name matches what it stores, with no change in behaviour.

The playback code builds a path of the form "World/Sounds/" + nameWorldSelected + "/" + the current language + "/" + originalName. It reloads soundClip through Resources.Load only when that path differs from the cached value. The cached field is called lastLanguage, but it stores the whole path, and the comment already says the reload happens when either the world or the language changes the path. Someone reading lastLanguage could reasonably "fix" the comparison to check only DataManager.lang. That would stop clips reloading when the world changes. I'll rename it to lastSoundPath, which says what it holds.

The field is private, so the rename should stay inside this class, though I'll quickly search the rest of the project for stray uses such as reflection or serialized references. The initial null still means the first call always loads. The comparison and the assignment keep the same logic, so caching behaviour does not change. A test should show that the clip loads once per distinct path and reloads when either the world or the language changes.